The "Austritt am" filter on the employee information form reads as if it selects employees who left on that exact date. It actually works as a key date: it should show who was still employed then, including people who leave later. The label should say so, and the filter should behave that way.

In the form's designer code, FixedDateOfWithDrawalVLabel currently reads "Austritt am" at 70 pixels wide, and FixedDateOfWithDrawalVDateField sits right after it at x 490. The wording suggests "employees who withdrew on this date". The intended meaning is a reference date for withdrawal. With that meaning, an employee who leaves after 30.06.2025 still counts as present on that day. So I am renaming the label to "Stichtag Austritt". The longer text needs the label widened to 100, and the date field moves right by the same 30 pixels, to x 520. Its width of 90 stays unchanged. I still need to check that the controls further right in that row do not overlap after the shift.

The filter logic that interprets this date lives in other files and has to match the new meaning. The existing test now resets ListDisplayForFilterVComboBox to index 0 before setting 30.06.2025. With that date it should expect 1001, 1002 and 1004, where it previously expected only 1004. That pins down that the key date keeps everyone still employed then, not only the person who withdrew.